The cleanup utility's code carries leftover clutter. It imports the Visual Basic library without using anything from it. CloseAgents and CloseUI copy each loop variable into a separate outer variable. The argument check wraps string literals in redundant null-coalescing. I want this tidied into plain, idiomatic C# with no change in behaviour, so it is easier to read and maintain.

Right now CloseAgents and CloseUI each declare an outer Process RProc. They then loop with a var RProc_loopVariable and copy it into RProc on every pass. The copy does nothing. Declaring the loop variable directly as Process RProc gives the same behaviour, and each Kill keeps its own try/catch, so one failure still doesn't stop the rest. The Microsoft.VisualBasic using looks unused in this file, and dropping it removes a needless dependency. I still need to check that nothing else in the file relies on it.

In Main, RArg comes from Args[0].ToUpperInvariant(), which never returns null. The literal "UNINSTALLLLL" can't be null either, so both ?? "" wrappers are dead code. A plain != comparison is equivalent: ordinal equality on the upper-cased argument, and any other value returns early. That keeps the case-insensitive match the comment describes. A test should confirm that any casing of the literal still triggers CloseAgents and CloseUI, and that other values, including near-misses with fewer L's, exit without killing anything.